Printed documents show unit prices and quantities with the wrong number of decimal places. This affects invoices, MM transfers, receipts, advance invoices, orders, order corrections and quotes. The configured precision (for example 2 or 3 places) should control how many decimals appear. Instead, the precision number itself ends up inside the format, so a precision of 2 prints something like "12.2" in place of "12.00". Prices and quantities should be rounded and padded to exactly the configured number of decimal places on every printout, so the documents are correct and readable.

The item builders here create custom .NET numeric format strings for prices and quantities by inserting a precision value after "0." with string.Format. The value is licznik.DokladnoscObliczenCena or dokument.Licznik.DokladnoscObliczenCena for prices, CCommonSettings.MiejscPoPrzecinkuIlosc for quantities, and precyzjaCeny/precyzjaIlosci in BuildMmItems. The precision is a count, but it is inserted as its decimal digits. With precision 2 the result is "### ##0.2". In a custom format the "2" after the point is a literal character, not a digit placeholder. So the fractional part is not rendered as intended. The existing comment even says this: the tail is not a run of decimal-place zeros. The money format "### ##0.00" is fine. Only the price and quantity patterns are broken.

The fix is to put one '0' per decimal place after the point, using new string('0', n). That gives "### ##0.00" for 2 and "### ##0.000" for 3, and each zero forces a digit. I prefer this to "N"/"F" standard formats or ToString("F" + n). Those would drop the space-literal style "### ##0" the printouts already use. I would also have to change how the format strings are consumed further down. Keeping the same pattern shape and fixing only the fractional tail changes the least. DokladnoscObliczenCena and MiejscPoPrzecinkuIlosc are wrapped in Convert.ToInt32 because they may not already be Int32. That is probably the case for at least one of them, and I should confirm their types. precyzjaCeny and precyzjaIlosci are already Int32 and can go straight into the string constructor. I'll rewrite the comment to describe the new behaviour.

Edge cases: a precision of 0 produces "### ##0." with a trailing point and no placeholders. I believe .NET then prints no fractional digits, but I should check whether a stray separator appears. A negative precision would make new string throw. The old code would have silently produced a strange format, so I should check that the settings cannot hold negative values. A fractional precision value would be rounded by Convert.ToInt32, if the type allows fractions at all.

The same mistake appears in sibling printout builders: advance invoice and order items with "#,0.{0}", and the $"0.{...}" interpolations in order correction, offer and order quotes. They all need the same treatment. The advance invoice's hard-coded iMiejsc can simply become "#,0.00". A test should format a known value, say 1234.5, with precisions 2 and 3 through each builder. It should assert that exactly that many decimal digits appear, padded with zeros, and it should cover precision 0.